When the PID tuning form sends gains to the device, it formats the decimal value with the PC's current culture. On machines set to a locale that uses a comma as the decimal separator, module 2 with gain 1.25 goes out as "DTP:2=1,25" instead of "DTP:2=1.25", which the device presumably can't parse. Proportional, integral and derivative gains for all three loop types are affected. Gains should always be sent with a dot as the decimal separator, no matter what regional settings the user has. The same settings should then work identically on any computer.

The form has three numeric inputs, Proportional_numericUpDown, Integral_numericUpDown and Derivative_numericUpDown. Each change handler switches on the loop type and, unless the updating flag is set, builds a command string. The string is a prefix (DTP, DCP, LLP for proportional; DTI, DCI, LLI for integral; DTD, DCD, LLD for derivative), a colon, the module number from currentModule cast to int, an equals sign, and the gain. It then hands the string to logger.iSerial.SendCommand. The gain is a decimal from the control's Value, and it is turned into text with a plain ToString(). A comment above the first command even says it is formatted with the current culture.

That is the problem. Decimal.ToString() uses the thread's current culture. On a German, French or similar Windows install, 1.25 becomes "1,25". The device side is a serial protocol, and the comment's own example is "DTP:2=1.25". So the firmware expects a dot, and a comma-formatted value is probably rejected or parsed wrongly, for example truncated at the comma. The result depends on the user's regional settings and not on anything visible in the UI, so it is easy to miss when testing on an English machine.

The fix is to pass CultureInfo.InvariantCulture to each of the nine gain ToString calls and to add the System.Globalization using. I considered forcing the thread culture to invariant at startup. That would also change how the NumericUpDown controls display and accept input, and users typing in their own locale would be surprised. Formatting only the wire value keeps the UI localized and makes the protocol fixed. A small helper that builds the command would cut the repetition. But the nine call sites follow the same pattern, and changing each argument keeps the edit small and easy to review. The module number is an int. Its ToString() has no decimal separator, and with a non-negative module number, which is probably always the case, culture makes no difference there, so I leave it alone. I also update the comment to say the gain uses the invariant culture, so it matches the code.

Invariant formatting of a decimal gives no thousands separators and keeps the decimal's scale. A value like 1.50 may come out as "1.50" and not "1.5". That is the same digit sequence as before, just with a dot, so the device sees what an English-locale machine already sent. Negative values, if the controls allow them, use a plain leading minus under the invariant culture. Whole numbers like 2 stay "2" either way.

Elsewhere, the handlers that read values back from the device and fill the controls while updating is set probably parse strings. If they use decimal.Parse without a culture, they fail the same way on comma locales, so that code still needs a look. Other forms that send numeric settings over iSerial may have the same pattern and are worth checking too.

A test should set the current culture to something like de-DE and trigger each of the nine handlers with a known value, such as 1.25 for module 2. It should assert that the string passed to SendCommand is exactly "DTP:2=1.25", and likewise for each other prefix, with a dot as the separator. It should also confirm that nothing is sent while updating is true.